The test classes each carry their own private helpers for two common steps. One loads a scene and lets a frame pass. The other starts a networked match in the lobby with a list of remote players. The match-parts tests, the match tests and the menu tests each keep a copy, and the copies have drifted: the online-match helper in the match-parts tests steps the host after clicking Play and after starting the match, while the one in the match tests does not. I want one shared version of each, so every test sets up scenes and online rooms the same way.

Right now the match-parts test class loads scenes by calling SceneManager.LoadScene directly and then stepping the host by hand, sometimes once and sometimes twice. Its setup helper starts the world with a mode, optionally sets the quality level, loads "Ingame" and steps twice. It also has a private Online helper. That helper starts the world in mode 5 and clicks Play, steps, then clicks CreateRoom. It adds the remote players, clicks StartMatch, steps again, and returns the players. The match tests have their own Online with no steps at all. The menu tests have their own private Load, which loads the scene and then steps once.

The real problem is the duplication and the drift it has already caused. Two tests that both say "start an online match" can be in different states when control returns, depending on which class they sit in. The obvious home for shared setup is the World static class, which already holds Start, Click and Text and is used by every test class. So I'm adding World.Load(scene), which loads and steps once, matching the menu tests' version. I'm also adding World.Online(names), which matches the match tests' version with no extra steps, and I'm giving it a short comment on what it sets up. Then I'm deleting the three local copies. World needs a using for UnityEngine.SceneManagement, and the match-parts and menu test files can drop theirs.

Every direct LoadScene-plus-Step pair in this file becomes World.Load. Where the old code stepped twice after loading, I keep the second Host.Step after the call, so the frame count stays the same. The setup helper and the scope/potion test keep two steps this way. The grenade-list test, the screenshot test and the mode-switch path keep their single step. I also thought about making Load take a step count. But most callers want one step, and the few that want two already read clearly with an explicit Host.Step after, so I'm leaving it simple.

The one real change in behaviour is in Online for this file. Choosing the match tests' shape drops the step after Play and the step after StartMatch. The callers here are Job27_EventsAndDisconnects, which runs Host.Run(1) right after, and the leavers test, which instantiates players and jumps straight away. The other caller calls Online and then Jump. I still need to check whether those tests depend on a frame having passed. That would matter if the lobby needs a frame to become the room screen before CreateRoom can be found, or if the match scene needs a frame before "SpawnHelper" exists or Jump works. If one does, I'd rather add an explicit Host.Step at that call site than put the steps back into the shared helper and change the match tests' timing.

While in the match tests, I'm also pulling the repeated "somewhere empty high above the map" position into one small FreeSpot helper so the spot counter lives in one place. That is the same kind of cleanup.

Nothing new needs testing, since this is test infrastructure. What needs pinning down is that the existing assertions still hold with the shared helpers. In this file that means the player count of "2" in Job27, the KillCam text in the leavers test, the potion and tutorial checks after reloading "Ingame", and the grenade list being cleared after loading "Menu". In the menu and match tests, every former Load and Online caller should behave exactly as before.